In the Godzilla manga task panel, dropping a manga book on the buy area doesn't reliably buy it. The purchase check looks at the book after it has already snapped back to its starting spot. It also tests the book's position in the wrong coordinate space. On top of that, any book counts, not just the one the player is meant to pick. Dropping the chosen book onto the buy area should buy it, and nothing else should.

Right now `DropMangaBook` calls `drag.ResetToStartPosition()` before `CheckToBuyManga()`, so the check always reads the start position and never the drop point. On top of that, `CheckToBuyManga` builds the bottom-left corner from `anchoredPosition` minus half of `sizeDelta`. That gives a point in the parent's anchored space. It then passes that point to `RectangleContainsScreenPoint` with a null camera, which treats it as a screen coordinate. These spaces only match by accident. The check also ignores which book was grabbed, so any book dropped on the area triggers a purchase.

The first fix is order: check first, then reset. For the corner, I'd rather not stay in screen space. With a null camera that only holds for an overlay canvas, and the anchored-position arithmetic also assumes a centered pivot. Instead I take `dragRect.rect.min` and transform it to world space. Then I bring it into `buyArea`'s local space with `InverseTransformPoint` and test it against `buyArea.rect.Contains`. That works whatever the pivot, anchors or canvas mode. I'll also require `grabbedMangaIndex == chosenMangaIndex`. The `sizeDelta` reset on `buyArea` still runs before the test, so the rect being tested is the 540 by 370 one. A test should drop the chosen book with its corner inside the area and expect it to be finalized. It should drop a wrong book at the same spot and expect no purchase. It should also confirm the item ends up back at its start position either way.